The test that pushes orders to the analyzer starts the full adapter, including the background order-poll timer. The test should instead poll the server once, the way the "request orders" button does, so that no timer-driven poll runs alongside the one being checked.

Right now the test calls `services.Start()`. That starts the transport and the exchange, and probably also the periodic poll of the server. Because of that poll, the test has to pre-register `/api/orders` returning 200 with "[]" before anything starts, so that timer polls land harmlessly. A timer poll can still fire while the test drives its own poll. That makes the traffic the analyzer sees depend on timing, not on the test's single request.

I could lengthen the poll interval in the config, but that only hides the race. Instead I'll start only `services.Transport` and `services.Exchange` and leave the timer off, with a comment saying why. With no timer, the placeholder "[]" stub has no purpose, so I'll drop it. I still need to check three things. First, that the test body registers the `/api/orders` response it actually needs before it polls. Second, that `Transport.Start` and `Exchange.Start` are reachable from the test. Third, that nothing else in `services.Start()` is needed for the push path. The test should pin down that exactly one poll delivers the order to the analyzer, with ACK and without it.